Remote sprites driven by server move updates need their motion behaviour spelled out and checked. A tiny position correction should leave the sprite still, with no twitching. A modest correction should be walked at the sprite's move speed over a few frames. A large jump should snap the sprite into place at once. Without a test, this could regress unnoticed and remote players would look jittery or slide across the map.

The server move driver, SpriteServerMoveDriver, probably sorts each Move request by how far the target is from the sprite's position: ignore it, walk there, or teleport. The existing test only covers the monster case. I want a unit test that sets up a remote player on a flat map through the FlatMap helper. It gives the player a SpriteMoveLogic with speed 5 and the server driver, then sends three requests in turn. I'll pin only outcomes I can state firmly, not the internal thresholds. A move to 5.05 after three 0.1 s frames must leave the position at exactly (5, 5). A move to 7 must leave x strictly between 5.4 and 7: it has made progress but has not arrived. A move to (20, 30) must set the position right after Request, with no Process call.

The walking bounds are loose on purpose. At speed 5 and three 0.1 s steps, the sprite could cover up to 1.5 units, and the first Process call at time 0 may or may not advance it. So I assert a range and not an exact point. The earlier test ends by calling NxObjectManager.Instance.RemoveAllNxObject. I still need to check whether this test needs the same cleanup so it doesn't leak objects into other tests.